Issuing a fiscal note can crash while product texts (specification, long description or short description) are being added to the fiscal information. When the nature of operation does not have aplicarValores set, informacoesFisco is never filled. The duplicate check then runs against a missing value and throws. These notes should be issued normally, with a missing fiscal text treated as empty so the product texts are still added once each. The same failure appears in several services that build notes this way, and all of them need the fix.

Right now, informacoesFisco is set only inside the aplicarValores branch. There it is built from infoFisco with carriage returns turned into dashes, and a null infoFisco is coalesced to an empty string. Later, while walking the products, the code tests whether espeficicacao, descricaoLonga or descricaoCurta is already part of the text before appending it plus a space. It calls Contains directly on nfe.informacoesFisco. If aplicarValores was false, that field is probably still null, so the call throws. The comment above the branch even says the Contains further down can throw.

I could set informacoesFisco to an empty string unconditionally up front. But that would change what a note carries when aplicarValores is off: the field would become empty text instead of null, and that may matter to whatever serializes it. The narrower fix is to coalesce at each Contains call, (informacoesFisco ?? "").Contains(...). Only the null case changes, and every other path keeps its current behaviour. The append itself needs no change, because concatenating a null string in C# yields just the other operand. The first appended text therefore becomes the whole value, and later duplicates are still skipped. I also rewrite the comment so it no longer describes a throw.

The same pattern appears in other services, under names like nfe, nfe_ and nota, and in another namespace. Each one needs the same treatment. I should search the project for any remaining informacoesFisco.Contains. A test should build a note whose nature has aplicarValores false and attach two products that share a description. It should check that no exception is raised and that the text appears exactly once, followed by a space.